The SQLite query translation has several problems. Paging through results does not work, because the offset is never sent to SQLite, so each page repeats the first rows. Setting the column list to null makes later reads of the columns throw. A column suffix ends up on the separator and not on each column, and the last column never gets one. Cloning a query with references skips the Having clause, so those references are not kept. SQLite queries should page correctly and should clone and render without these faults.

Today the SQL builder renders Top as a trailing LIMIT after ORDER BY and stops there. UseOffset and Offset are never written, so a paged query such as PagingInfo(1, 1) returns the first row and not the second. The fix is to append an OFFSET clause when UseOffset is set, right after LIMIT. SQLite's grammar puts OFFSET after LIMIT and will not accept it without LIMIT. So I need to confirm that paging always sets UseTop together with UseOffset, which is probably the case. UsePercentInTop and OrderByDirections are still not rendered, and the comment should say exactly that. A test should seed a small table, ask for page 1 with size 1 against an in-memory SQLite, and check that only the second row ("West=7") comes back.

The Columns setter turns on SelectAll when given null, but it still stores the null. The SelectAll getter, Validation and the clone methods then read Columns.Count and throw. I will store an empty ElementCollection in its place. That keeps the "null means select all" meaning and gives every reader a non-null collection, so I don't have to add null checks at each read site.

ColumnBuilder writes columnSuffix in front of the ", " separator. That means the suffix only appears when a separator follows, and the last valid column never gets it. I will attach the suffix, with a space before it, to each valid column as it is written, and let the separator be ", " alone. Finally, the references clone sends Having through plain Clone. None of its elements get recorded in referencesList, so references inside Having are lost. I will call Having.ReferencesClone(referencesList, index) there, the same way the other parts are cloned.